When the missile reaches the last waypoint on either path, every peer running this behaviour tries to create and network-spawn the explosion, not only the server. Clients should not be spawning networked objects. The explosion should come from the server alone, and the missile should still remove itself locally on every peer as it does today.

Right now Update in launchnuke moves the missile on every instance, host and clients alike. When wavepointindex reaches points.Length - 1 on nukewaypoints or nukewaypoints2, each instance calls Instantiate on nukeboom and then NetworkServer.Spawn, then Destroy(gameObject). Since the movement runs everywhere, clients reach that branch too. NetworkServer.Spawn is a server-side call, so running it on a client is wrong. At best it fails or warns. At worst each peer makes its own local explosion on top of the one the server spawns and syncs to clients.

The fix is to wrap the Instantiate and Spawn pair in an isServer check in both branches and leave Destroy and the return outside it. Every peer still tears down its own missile copy at the same point in the path, and only the server makes the networked nukeboom, which reaches clients through normal spawning. I'm keeping the logic where it is rather than moving it into a Command or ClientRpc, because the server already runs the same Update and reaches the end on its own.

Three things I still need to check. Destroying a networked object locally on clients, instead of through NetworkServer.Destroy, probably deserves its own look. The header comment should say that the server does the spawning. A test should confirm that a host sees exactly one nukeboom and that clients see it only through the network.